The storage copy test checks only the completion events that a copy returns. It never checks that the stored blobs are still readable and unchanged after a copy. A copy that corrupts or drops source data would still pass. The test should also confirm that the data survives a copy, including a second copy of an item that was already copied.

The test runs a copy through `Collect` against `Native.LoreStorageCopy` and its async counterpart. It asserts two `done` events, the source hash on the second event, and the target partition and context pair (2, 3). Then it copies `items[..1]` again and expects a single `LoreStorageCopyItemCompleteEventData`. Nothing here reads the data back. A regression in which copying deletes, moves or overwrites the source, or in which a repeated copy clobbers it, would not be caught.

I plan to reuse the existing `Get(store, addresses)` helper. I filter its output to `LoreStorageGetDataEventData`, project the `Bytes`, and compare the sequence to `Blobs`. I do this once after the first copy and once after the repeat copy. That pins down that every blob stays retrievable in order with identical content. This probably assumes `addresses` lines up one-to-one with `Blobs`, which I still need to check in the test setup. No production code changes.